The DAO code in the Tallenia.DAO namespace uses confusing local names that make it harder to read and maintain. The exception variables in the drive-enumeration code are called e0 and e1. The SQLite commands that shift server_info sort order are both called number1Command, which says nothing about their purpose. The string-quoting helper sv takes a parameter named allowNonStr, which is misleading. I want these renamed to clear, conventional names so readers understand the code at a glance. Behaviour, SQL text, parameters and logging must stay exactly the same.

The drive-listing lambda has two nested try/catch blocks. The inner one catches per-drive failures as e0 and the outer one catches everything else as e1, and each passes its exception to CommonUtil.LogDebug. The numeric suffixes carry no meaning. They were probably added only to keep the names distinct, but the inner catch sits inside the outer try block, not inside the outer catch. Its variable's scope is just that catch block, so both can be called ex without a conflict. I'll use ex in both places, since that is the usual C# convention.

The sort-reordering method opens two separate using blocks on the same SQLiteConnection. The first runs "UPDATE server_info SET sort=sort+1 ... WHERE sort>=@sort_id" to make room. The second sets the target server's sort by server_uuid. Both variables are named number1Command, which reads like a leftover placeholder. Each using block is its own scope, so reusing one name is legal. I'll call both sortCommand, because both statements change the sort column. I considered giving each its own name, such as shiftCommand and setCommand. But the separate scopes already keep them apart, and one descriptive name is enough. The command text, the parameter names @sort_id, @server_id and @tick, and the values bound to them all stay as they are.

The sv helper returns "''" for null and otherwise doubles single quotes and wraps the value in quotes. Its parameter name allowNonStr is unclear and does not describe the input. The neighbouring svEncrypt already takes a parameter called str, so sv should use str too for consistency. The null check, the Replace call and the concatenation stay the same apart from the name.

Nothing outside these method bodies refers to the local names. The parameter rename could only matter to callers that pass the argument by name, and it is worth a quick search to confirm none call sv(allowNonStr: ...). No other file needs to change. No new behaviour needs a test, but existing tests around sort insertion and sv quoting should still pass. If a test is added, it should pin down that sv(null) returns "''" and that an embedded apostrophe is doubled inside the surrounding quotes.